The job tests run against a fake server whose config bundle holds only a few hand-written course tables. Any screen a child reaches by tapping that reads another table finds nothing there. The test server should serve the host example's full set of config tables, with the test's own course tables taking their place. That way each job runs on realistic data.

Right now the test server writes only LessonLevelsSetting.json, en_word.json and en_game_relate_v1.json into its config bundle. The world setup loads just "main_confs/main_confs.ab". The proxies behind the evaluation, the parents' centre, the store and the songs read many other tables, and those tables are missing. The host example already ships them under AB_Res/datas. My plan is to copy every JSON file from there into the server's files folder, keeping the relative paths, and then write the course tables on top. The fixture also has to load Consts.AB_VIDEOGAME_CONIG next to main_confs.

I want one source for the data path rather than a second hard-coded relative path. So Data in StartTests moves from private to internal, and the server fixture can then call StartTests.Data(). Copying is better than pointing straight at the host folder, because the course tables have to override the host's own. I also drop the plain "start" case from the theory. Every remaining case already begins with "start", so the main page is still reached each time, and the summary text changes to match. The tests should show that each tapped job finds its tables.